The grid-style menu hangs when you press left or right and no other item can be selected: every item is hidden, or a row is empty. Showing the menu with nothing selected also crashes. Menus that hide some or all of their entries at runtime need to work. Navigation should skip empty rows and hidden items, and stay in place when there is nothing else to go to.

For MenuRight and MenuLeft, the code steps through items with a do/while that wraps across rows and from the last row back to the first. It only stops when `!SelectedItem.Visible` is false. The existing comment admits that this never ends when nothing is visible or a row is empty. On an empty row, `SelectedItem` is probably null, so the check can also throw. `VisibilityChanged` casts `SelectedItem` to `IUISelectable` and sets `IsHighLighted` without checking for null.

I keep the step-and-wrap loop and change when it stops. It keeps going while the current item is null or hidden, and stops once it comes back to `prev`, the item that was selected before the move. I need to make sure `prev` is captured before the loop. I am not adding a separate count of visible items up front, because the loop already visits every position. Stopping at `prev` bounds it to one full cycle. I guard `VisibilityChanged` with a null check and update the comment. The single-list menu's MenuNext and MenuPrevious loops have the same hang, so they get a start-index stop too. Tests should cover a grid where every item is hidden, a grid with an empty row between visible items, and a visibility change while nothing is selected.